On mobility missions, the interactive metro map always draws the route between the same hard-coded stations and lines, whatever the mission actually asks for. It should show the path from the player's current station and line to the mission's target station and line. Future-step markers also pile up in the scene when the map is reset or redrawn, and those leftovers need to go.

Right now the mobility branch calls MapMgr.Instance.GetStationListPath(17,1,70,4), so the walked path is the same route for every mission. The values I need are already on gameManager: the first entry of CurrentMissionPath, CurrentLine, TargetStation and TargetLine. I'll pass their Ids instead. Once SearchSceneStations has filled _Path, I'll only treat it as a real mobility mission if _Path.Count is greater than 1. A single station, for example when the player is already at the target, gives no route to draw. In the other branch I'll clear _isMovilityMision explicitly so a stale true from an earlier mission can't carry over.

ResetFutureSteps calls _stepsPool.Clear(), which only drops the references. The pooled step GameObjects stay alive in the scene. I'll Destroy each pooled step before clearing the list. I still need to check whether anything reuses those pooled objects after a reset. A test should check two things: the drawn path follows the gameManager targets, and resetting twice leaves no orphaned step objects behind.